The ffmpeg media detector code selects its detection depth by the names Init, Packet and Frame, but the detection-mode enum has only HeaderOnly, Standard and FrameInspection. The ffprobe-based detector also has no mode for reading the stream list and first frames while digesting packets as they are read. Both detectors should work with the existing modes.

The enum in Talmevel.Media.MediaDetection offers HeaderOnly, Standard and FrameInspection. The ffmpeg detector's code uses different names for the same three depths. The ffprobe detector needs a fourth, genuinely different mode. Renaming the existing members would break every current caller and setting that uses them. So I add Init, Packet and Frame as aliases that share the values of HeaderOnly, Standard and FrameInspection. The new ffprobe mode becomes a real member, declared right after FrameInspection and before the aliases, so it gets its own value and does not collide with the others. I also drop the using of Talmevel.Common.Logging, which this file probably no longer needs.

Aliases have costs. A switch cannot have case labels for both HeaderOnly and Init. ToString of an aliased value may print either name, which matters where the mode is logged as a string. Code that switches over the modes probably needs a look so the new member is handled and not treated as a default. A test should check that each alias equals its counterpart, that the new member differs from all three, and that parsing "Packet" yields Standard.